The high score screen keeps a private field called `currentScore`, but it never holds a score. It holds which row of the ten-entry table the player's new result landed in, from 1 to 10, or 0 when the result made no entry. Anyone reading the sorting code or the highlighting code could easily take it for the points value and compare or display it wrongly. The field should have a name that says it is a row position, so the screen's behaviour stays exactly as it is but the code reads honestly.

Right now the field `currentScore` is set in the block that inserts a finished game into the stored table. If the game's score beats `score10`, it is written there and the field becomes 10. After that, each comparison between neighbouring slots moves the new value up one place when it is strictly greater than the one above. Each time that happens, the field is set to the slot it just reached. The drawing code then checks the field against 1 through 10. The row that matches is drawn with `skinCurrentScore`, and the others take the branch that follows each check. So the value is always a row index, and the doc comment above the field already says so: "Row to highlight, from 1 to 10".

The trouble is the name. This class works with a real score all the time, through `GameState.Instance.GetScore()` and the `score01` to `score10` prefs, so `currentScore` reads as "the points just earned". A check like `currentScore == 1` looks like it asks whether the player scored one point, not whether they took first place. That invites mistakes when someone later changes the insertion or highlighting logic. I am giving the field a name that carries its meaning: `currentScoreRow`.

I am choosing a rename over the other options the code suggests. Leaning on the doc comment does not help at the comparison sites, which are far from the declaration. Storing the score and looking up its row when drawing would change behaviour, because ties stay below an existing entry, so the row cannot be recovered from the value alone. The rename changes meaning for readers and nothing for the program. The same reasoning applies in the phone behaviour, where a field named `phone` actually holds a `PhoneState`. I am renaming it `phoneState` at the same time, so both classes follow the same rule: name the field after what it stores.

Every use has to move together. That means the declaration, the ten assignments in the insertion block, and the ten comparisons in the drawing code. The comment in the insertion block mentions the field by name in its worked example: 50, 40, 30 with a score of 45 ends with 45 in slot 2 and a row of 2. That comment has to follow the rename too, or it will point at a name that no longer exists. The field is private, so nothing outside the class should refer to it. It has no serialization attribute directly above it, so Unity probably does not store it in scenes or prefabs, and renaming it should lose no inspector data. The skin field `skinCurrentScore` keeps its name. It describes a style for the current score's row, and renaming it could break a serialized reference, which is outside this job.

The edge cases do not change. The field starts at 0 and stays 0 when the new score does not beat `score10`, so no row is highlighted. A score equal to an existing entry stops below it, because every comparison is strict. The insertion block sets the state to `State.SCORE_LOCAL` afterwards so the table is not sorted again on the next frame, and that stays as it is.

A test should fix the behaviour so that the rename can be shown to be neutral. Seed the prefs with a descending table, finish a game at 45 against 50, 40, 30…, and check that slot 2 holds 45 and row 2 is the highlighted one. Finish a game that ties an entry and check it lands one row lower. Finish a game below `score10` and check that the table is unchanged and no row is highlighted.